The screens refer to enumerations such as pNums.TaskCategory.JOBCARDS, pNums.TaskStatus.COMPLETE, pNums.TemplateType and pNums.Final.REF_NOTE with only "using framework_business;" in scope. None of these exist yet, so the job card, service desk and note screens do not compile. The enumerations need to be defined with values that match the database records the screens look up.

The pNums namespace holds the program's enumerations and ends with ReportFieldType. The task, template and note screens name values that are not there: task categories, task statuses, template types, and the module ids under which job cards file attachments and notes. They also write pNums.X.Y while importing only framework_business. A nested namespace does not resolve that way, so I am adding a global using alias that maps pNums to framework_business.pNums. I prefer one alias to editing every screen's usings.

The values have to match the data. TaskCategory uses the pal_TaskCategory recIds, 4 for JOBCARDS and 5 for SERVICEDESK. TaskStatus goes from NEW=1 to ESCALATE=7. The screens match it by name against the upper-cased status text with spaces removed, which is why WORKINPROGRESS and ONHOLD are spelt without spaces. TemplateType.NOTIFICATION is 1, and 3 is kept apart for campaign e-mail templates. Final takes 13 and 17 so that it stays clear of Module's 1 to 12. A test should check that "Work In Progress" resolves to WORKINPROGRESS and that the category ids are right. I also need to look for any other global alias or type named pNums that could clash.